A test fixture class marked as a cross-test fixture is not registered when it also declares a static constructor, and it can stop the fixtures listed after it from being registered too. Fixtures with static constructors should register normally, like any other fixture.

When registering fixtures, the loop takes the first entry from `DeclaredConstructors` and calls `Invoke(null)` on it. That collection includes the type initializer, and nothing fixes the order, so for a fixture with a static constructor the first entry can be the static one. Invoking it does not give a fixture instance and probably throws. Because a throwing constructor ends the loop over the remaining types, every fixture after it is lost as well.

The smallest fix is to skip static constructors inside the existing loop. That keeps the current rule of running the first declared instance constructor with no arguments. Switching to `Activator.CreateInstance` or a parameterless lookup would change which constructor runs, so I am not doing that. A static class yields no instance constructor and is still skipped silently. The comment needs updating to say this. The test should put a fixture with both a static and a public constructor first in the list, then check that it and `SampleFixture` are both found.